Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extension data (extra JSON properties), even when that data is identical. Equality and hash codes should compare those extra properties by content, so deserialized objects compare and hash consistently.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two objects deserialized from the same JSON hold separate instances, so they come out unequal whenever either has extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so the hash codes of content-equal objects differ. That makes the models unreliable in dictionaries, sets and test assertions.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working on the JToken data gives structural comparison directly, with no need to rebuild a dictionary comparison. The hash call stays behind the existing AdditionalProperties null check. The same edit is needed in every model that has this pattern. Tests should check that two instances deserialized from identical JSON with extra fields are equal and share a hash code, and that changing one extra value makes them unequal.